The fuse combination unit editor asks the calculation service for each cascading list (the first list, then the lists for the chosen technology, fuse type, fuse size, phase rating, neutral, carrier range, carrier designation and poles) by sending a query name. Those names no longer match what the service expects, and the phase-rating level even sends a leftover "Tempbusbar". So the dropdowns can get the wrong values or none at all. Each level should ask for exactly the list it shows, using the service's current names, as the circuit breaker and switch editors are being brought in line too.

Each Update method in this fuse combination unit view model fills the shared request object with the selections from the levels above it. It then writes a query kind into param.GetFuseCombinationUnitValuesEnum by calling ToString() on a GetFuseCombinationUnitValuesEnumType member. Below that sits the usual InputVoltage handling, which falls back to 400 when vrValue is empty. Because the query kind travels as a string, the member's name is the contract with the engine. Whatever name the C# enum member has is exactly what the engine receives.

The names in use today are GetTechnologyList, GetTypeList, GetSizeList, Tempbusbar, GetNeutralList, GetRangeList, GetDesignationList and GetPolesList. Several of them do not fit the level they sit in. The phase-rating level, which already picks PhaseRating from list[0], sends Tempbusbar, which clearly is not a phase-rating query. The carrier range and carrier designation levels send generic "Range" and "Designation" names. If the engine matches on its own current names, these probably go unrecognised or hit a default answer. The sibling edits point the same way. The circuit breaker editor moves to names like RangesList, BreakingDesignationList and ProtectionDeviceDesignationList, and the switch editor moves to RangesList, DesignationList and WithdrawalList. One of the engine-side enums also gains a DefaultMethod that answers with the standards, which is what an unmatched request would look like to a user.

I am renaming the query kind at each level and nothing else. The first level becomes GetFuseTypeList and the technology level becomes GetOfferRangeList. The type level becomes GetFuseSizeList and the phase-rating level becomes GetPhaseRatingList. The neutral level becomes GetNeutralRatingList, the carrier range level GetFuseCarrierRangeList, the carrier designation level GetFuseCarrierDesignationList, and the poles level GetPolesMountingList. The first two look shifted compared with the old names. I take the engine's naming as authoritative here, and I will check its definitions to confirm which list each name returns. I am not guessing from the old labels.

One option the code suggests is to replace ToString() with hard-coded strings, or to map the old members onto new strings. I prefer to keep sending enum members and to make the enum itself match the engine. That way a typo becomes a compile error, not a silent wrong query. It does mean that GetFuseCombinationUnitValuesEnumType has to gain these members, and the old ones, Tempbusbar especially, should go away. I also need to look for any other caller that still uses the old members, either in this plugin or wherever that enum is shared.

The selections written into the request do not change. HasFuseCarrier still comes from _idEC on the first level and falls back to the Decorator.Migrate value later when it is empty. Technology, FuseTypeOf, FuseSize, the PhaseRating converted with Convert.ToDouble, FuseCarrierRange and FuseCarrierDesignation are still written exactly as they are now. The shared object is still overwritten level by level, and only the query kind differs. So the existing edge cases stay as they are, including an empty PhaseRating throwing on conversion and the 400 V default.

A test should call each Update method with a stub ICalculationService that records the request. For every level it should check the exact query-kind string sent and the upstream fields that accompany it. It is also worth a test that every GetFuseCombinationUnitValuesEnumType name used here parses as a query kind the engine accepts. That would catch the next rename before the dropdowns quietly fall back to a default list.